In the Documenti screen, clicking the Magazzino yes/no cell in the customers grid is handled only if that checkbox sits at column position 4. If the columns come out in a different order, for example under Mono, clicks on the Magazzino cell are ignored and clicks on another column are handled wrongly. The handling should follow the Magazzino column wherever it sits.

Right now ClientiDataGridView_CellContentClick only continues when e.ColumnIndex is exactly 4. It also leaves when RowIndex is -1, and it only acts when the cell is not already True, so it sets the flag and never clears it. The hard-coded 4 assumes the designer's column order. That order can probably shift under Mono, since initialization already behaves differently there. The same is true if columns are added or reordered. I would rather find the column by its DataPropertyName "Magazzino" than by its position. Matching on Name or HeaderText is possible too, but the bound property is the steadiest identity.

The index has to be checked for -1 before it is used to index Columns, so I test for -1 with OrElse first. The existing RowIndex check and the false-to-true behaviour stay as they are. A test should open the screen, click the Magazzino cell on a data row and check that the flag is set. It should also click a different column and check that nothing changes.